Retrieving the main window handle crashes with a NullReferenceException when the window has no presentation source yet, or no longer has one after it is closed. The failure should be traced and the method should return false, the same way it already handles an ArgumentNullException.

Right now the method casts PresentationSource.FromVisual(this) to HwndSource and reads Handle. FromVisual returns null before the window has a presentation source, and probably also once it is closed. Reading Handle on that null throws a NullReferenceException. The catch only handles ArgumentNullException, so this exception escapes instead of going down the error path, which writes the error through VMxBTracer.Text and returns false. The existing comment even says this case is not handled.

I could check the FromVisual result for null before the cast. The smaller change is to widen the catch with a filter so it takes both ArgumentNullException and NullReferenceException. That keeps one trace message and one return false, and still lets other exception types propagate as they do today. I'll rewrite the comment to say the null case is now caught. Callers of the method still need a look to confirm they handle the false return when the window is closed. A test should call the method both before the window is shown and after it is closed, and expect false with no exception.